The Magento shop module no longer fits the shared shop types. Its views expect ONLINE_SHOP while the controller hands them OnlineShop, and the products page now takes the current shop from the application context instead of a constructor argument. The module should build again. Products management and the shop settings dialog should open for the chosen shop.

The controller currently builds JSON.GTA.Magento.Views.ProductsManage by passing currentShop to its constructor. Setting_Execute passes the OnlineShop it receives straight to ShopOption. The products page now reads the shop from AppContext.CurrentShop, as Import_Click already does, so it has no constructor argument. ShopOption wants an ONLINE_SHOP.

I could give ProductsManage its parameter back. I prefer to assign AppContext.CurrentShop = currentShop just before constructing the page, because the page's handlers already depend on the context. OrderManage keeps its constructor argument for now. The catch is that AppContext.CurrentShop is global: whichever shop last opened ProductsManage wins. Any other caller that opens that page without this navigation path would see a stale or null shop, and those callers still need a look.

For the settings dialog I cast with (ONLINE_SHOP)shop. I still need to confirm whether that is a defined conversion or a plain downcast. If it is a downcast, a shop object of another runtime type would throw when the dialog opens.

I also make MagentoShopContrller partial, probably so the rest of its members can sit in another file. The declarations across the parts must not conflict.

A test should check two things. First, navigating to ProductsManage leaves AppContext.CurrentShop equal to the shop passed in. Second, Setting_Execute opens ShopOption for a real shop without a cast failure.